The TCube TEC UI class can only register its device. A host application that already holds a connected TCubeTEC has no supported way to get a ready-to-use control panel for it, in either the full or the compact layout. Hosts need a single public call that returns an initialised panel and applies the chosen startup-settings mode, the same way the other cube UI libraries in this family are being updated.

TCubeTECUI today exposes RegisterDevice, which calls TCubeTEC.RegisterDevice and hands back the ID codes. Building a view means wiring up a TCubeTECModel around the device, a DisplayViewModel with the right DisplayTypeEnum, an Initialize call with the startup settings mode, and then the matching view. Every host has to repeat that sequence and risks getting the order wrong. I'm adding two static factories that return DeviceUserControl: a large one using DisplayTypeEnum.Full with TCubeTECView, and a small one using DisplayTypeEnum.Small. Both take DeviceConfiguration.DeviceSettingsUseOptionType, so the file needs the DeviceManagerCLI, Model and Views namespaces imported.

Some sibling libraries, like LaserDiode, InertialMotor and the KCube ones, return their full view even for the small case. TEC has its own TCubeTECSmallView, as LaserSource does, so I'll return that. Initialize must run before the view is built so the view binds to an already-initialised view model. A test should check that each factory returns the expected view type and that the view model carries the right display type.